When only part of a custom button gets repainted, for example when a window uncovers half of it or the mouse enters it, the label is drawn centred in that repainted piece instead of in the button. The label shifts or is doubled until the whole button redraws. It should always look the same.

The button's paint handler centres its label with a StringFormat whose Alignment and LineAlignment are both Center. It uses e.Graphics.ClipBounds as the layout rectangle, with Brushes.Black when _mouseOver is set and Brushes.DimGray otherwise. ClipBounds is only the region being invalidated. On a partial repaint the text is centred inside that region, so what lands on screen does not match a full paint. The fix is to lay the text out in this.ClientRectangle. The clip still limits what actually gets drawn, so a partial paint then produces the same pixels as a full paint within that area. Using e.ClipRectangle would be no better, because it is also only the invalidated area. The StringFormat is created on every paint and never released, so I'll dispose it at the end.

A test should draw the button twice to bitmaps. The first draw covers the whole ClientRectangle. The second is clipped to the left half, with a PaintEventArgs for that half. Every pixel in the half should be equal in both bitmaps.